The Excel output handler on the `UCExcelR` control, and the helpers it uses, still carry meaningless or misspelled names. The click handler is called `Button9_Click`, the template name is held in `outFormat`, and the refine (絞り込み) condition variables are spelled "refile". I want these renamed so the code says what it does. Behaviour must stay exactly the same, and the existing Excel output tests must keep passing.

The Excel output click handler is named `Button9_Click`, which says nothing about what it does. Inside it, the template name read from `DB.getOutputTempTable` goes into `outFormat`, and the refine where-clauses are built into `refileWhereArray` through `getRefileList` and the key dictionaries into `refileKeyArray` through `getRefineKeyDic`. That typo makes the refine code hard to search. I'm renaming the handler to `ButtonExcel_Click`, `outFormat` to `templateName`, and everything "refile" to "refine". The same names need to change in the parameters and XML doc comments of `OutputExcel` and `OutputCreateTempExcel`. These are purely names, so nothing about ordering, indices or the array sizes of 9 changes.

Because the handler is private, the risk is in anything that refers to it by name. The designer's Click wiring probably references `Button9_Click` and still needs a look so the button stays hooked up. The tests call it by reflection through `TestEnvironment.Call(excel, "Button9_Click", ...)` in three places: the filtered invoice output, the テンプレート作成用 output, and the no-selection message case. A stale string there would only fail at runtime, so all three must move to `"ButtonExcel_Click"`. With that done, the existing assertions on the output sheets and on the "テンプレートを選択してください。" message already cover the behaviour.